On Mono, the chat output window never grows its scroll range as text arrives. Long output can't be scrolled to, and the newest line doesn't stay in view. Output should scroll the same as on .NET, with the latest line visible after many messages.

The output control is a panel holding a RichTextBox with a separate scrollBar. It sizes the text box and the scroll bar's range in RichTextContentsResized, which is driven by the RichTextBox ContentsResized event. Mono's RichTextBox never raises that event, so the height is never updated. Appending text only counts newlines, and ClearText only clears the text and resets textEnd and lineCount. The scroll maximum stays put. I'll measure the height myself: the distance between GetPositionFromCharIndex at 0 and at TextLength, plus one lineHeight (falling back to the font height). I feed that to the same handler with a sender of null, so the sizing logic stays in one place and isn't duplicated.

I call the measurement after each append, after clear, and on panel resize. Once a real event arrives with a non-null sender, I set a flag and stop measuring, so .NET keeps its native path. The test echoes many lines and pins two things: the scroll maximum becomes positive, and the scroll value equals the maximum.